The system monitor model has misspelled public and private names: UserSetOpactiy, Memomry_Extended and the fields behind them, plus a private PC_cpu field that doesn't follow the lowercase field style. These typos spread into the code that sets the opacity, saves settings on shutdown, and into tests that check property-change names as strings. They should be spelled correctly, as UserSetOpacity and Memory_Extended, so the code reads cleanly and stays searchable. Opacity, notifications and saved settings must behave exactly as they do now.

The monitor model keeps its state in private fields behind public properties. The fields userSetOpactiy and memomry_Extended are misspelled, and PC_cpu is cased differently from the other lowercase fields. The public properties UserSetOpactiy and Memomry_Extended carry the same typos. The UserSetOpactiy setter stores the percentage and then assigns BoardOpacity through the property, so the woven setter raises a notification for the derived value too. Nothing is broken at runtime. The names are just wrong, and the doc comment on boardOpacity repeats the typo.

I'm renaming rather than adding correctly spelled aliases next to the old properties. Aliases would leave two names for one value and would double up change notifications. A straight rename is mechanical: pc_cpu, memory_Extended and userSetOpacity for the fields, and UserSetOpacity and Memory_Extended for the properties. PC_CPU keeps its public name. The setter logic stays the same, so 35 still becomes 0.35, and values outside 0 to 100 still pass through unclamped.

Several callers have to follow. The view model's startup assignment from Settings.Instance.WindowOpacity and its shutdown write-back both move to UserSetOpacity. I'm cleaning up the other odd names there at the same time. The settings key itself, WindowOpacity, keeps its name, so stored values still load. Bindings that refer to these properties by name as strings will probably fail silently rather than at compile time, so I still need to search the markup for the old spellings. The test should pin down three things. Setting UserSetOpacity to 35 gives BoardOpacity 0.35. Exactly one notification is raised for "UserSetOpacity" and one for "BoardOpacity". Setting the same value again raises nothing.